The example host has two rough edges. When the optional selection box on the command line has fewer than four comma-separated numbers, it fails with an index error instead of the same argument error that an empty or out-of-image box produces, so the user gets a confusing failure rather than consistent bad-argument handling. The render loop also rebuilds the full strip array on every call for no reason. Malformed boxes should be rejected the same way as other invalid boxes, and each pass should render without repeated copying.

Right now the host splits `args[2]` on commas and builds `bounds` from `box[0]` through `box[3]` before it checks `box.Length != 4`. With fewer than four values, the `Rectangle` constructor call reads past the end of the array and throws `IndexOutOfRangeException`. The length check that should guard this never runs. Any handling the host has for `ArgumentException`, probably a usage message, is skipped. I'll make the length check decide whether to build the rectangle at all, and fall back to `Rectangle.Empty` otherwise. The existing `bounds.IsEmpty` test then rejects it along with the all-zero box and out-of-image boxes, so there is one condition and one exception type. Input with more than four numbers was already rejected and still is. Non-numeric parts still fail in `int.Parse`, which is unchanged.

The strip loop collects rectangles in a `List<Rectangle>` and then calls `strips.ToArray()` inside the render loop, once per strip. That makes a fresh copy for every `effect.Render` call. Because the strip count is known from `area.Height`, I'll size an array up front using ceiling division by `StripHeight`. Each strip's top is `area.Top + i * StripHeight`, and the last strip is still clipped to `area.Bottom` with `Math.Min`. A zero-height selection gives zero strips, which matches the old loop never running. The same array is then passed to every `Render` call. With the list gone, `System.Collections.Generic` is no longer needed.

Tests should check that a three-number box ends in the argument-error path and not an index error. They should also check that an area height that is not a multiple of `StripHeight` produces a short final strip, and that the strips together cover the selection exactly.